When no reader holds a card, the Secure Element service reports cashier code 2220 ("no card found"). That is the same code as for a card that is present but can't be reached. The cashier can't tell "insert the card" apart from "card problem". An empty reader should report the "card not present" code (1300) instead.

Today the opener takes the card lock, establishes a PC/SC context, and walks the readers looking for the named one or the first with a card. If the loop finds nothing, it throws a SecureElementException with status 0, the message "No reader holds a card.", and code 2220. As I understand it, 2220 should describe a card that is there but can't be reached. So an empty slot and a failing card end up looking identical to whoever reads the code. The fix is to change that final fallthrough throw to 1300 and update the header comment so it describes both outcomes.

I keep the status 0 and the message text as they are. Other places that raise 2220, probably for connect failures, still need a look so they keep that code. Any mapping from code to cashier text probably needs to know about 1300. A test should pin down that the empty-reader case throws with code 1300, and that a connect failure still gives 2220.